Several SDK classes use variable names that don't say what the variable holds. In the session class, the singleton instance of IMSession is called `user`, and the sender lookup result is called `hashmy`. Elsewhere there are names like `obj2`, `manager2`, `tst`, `vote`, `_s`/`_u`/`_p` and `invite_iq` on a removal request. These names slow readers down and invite mistakes. The cleanup should rename them to describe their contents and must not change behaviour.

In IMSession the static singleton field is named `user`. It is created lazily in `Instance()`, which sets `PersonFolder` from `IMApplication.Instance().BaseDir` and assigns a new `IMFile` to `FileMananger`. `Close()` sets the field back to null after closing `XmppConn` and resets `OnlineRosters`. The name suggests the field holds a user, but it holds the whole session. In the message-building path, the Hashtable returned by `new Staff().GetInfo(from.Bare)` is called `hashmy`, yet it holds the sender's staff info: its `returncode` is checked against `IMConst.RESULT_OK` and its `data` is cast to `StaffBean` to get the nickname. I'll rename these to `session` and `senderInfo`. The field is private, so every use is inside this class: the lazy-init block in `Instance()`, and `Close()`. The rename has no public surface. I'm leaving the misspelled `FileMananger` property alone because callers elsewhere probably rely on it.

The same pass covers sibling files. In Login, `_s`/`_u`/`_p` become `_server`/`_user`/`_pass`, `Max_TryConnectCount` becomes `tryConnectCount`, and `ss` becomes `session`. In the group manager, the removal request `invite_iq` becomes `remove_iq`, `beans` for a single GroupBean becomes `bean`, and `groupid_1` becomes `groupid`. In the message manager, `manager`/`manager2` become `staffManager`/`groupManager`, `vote` becomes `videoPath`, and `obj2`/`tst` get descriptive names. I need to watch for local names that shadow fields or parameters after renaming. The only check needed is that everything still compiles and the existing login, messaging and group flows behave the same.